The tower screen in the main city has no end-to-end tests, while the gem screens beside it in the same test class do. A player's first visit should let them choose the tower's material and build it at level 1. Placing a hero and the box on a map point should save a defence. Collecting stored output should put the material into the bag. A tech should rise when paid with gold and material, and the tower should gain a level when paid with gold. A tech the player cannot pay for in material has to be refused without taking gold. These flows cover client and server together, so a regression on either side should fail a test.

The class already has a `Play` helper. It logs tester01 in at a level where these screens open, reaches the main city, runs an optional setup against the Player, and then runs the job. The gem tests drive everything through `Run` with paths under `UI Root/Camera/CityMainUIBase/`. I'll add a `Tower` prefix for `UI_Tower/` next to the existing `Gem` and `Explore` prefixes, so the tower tests read the same way.

The first test covers a player with no tower. It calls `MainUIPanel OnTower`, picks item_1 in Popup_1 and confirms the dialog. Going by its title, that dialog asks to confirm strength badges as the tower's output. Then it checks that the output panel shows Lv1 and that the server has Lv 1 with MaterialType 1. Next it opens the map, clicks point 1, picks hero 50102 in the formation, hides the formation and clicks box1. The point should show the green dot, the box counter 1/1, and after SaveConfig the "防守阵容已保存" notice. On the server, point 1 should hold that hero's heroid with box 1, and Saved should be 1. Checking the server state under `lock (w)` matters because the UI could show success while nothing persisted.

The other tests need a tower that already exists. Building it through the UI every time would be slow and would repeat the first test, so I'll write a `Built(player, hoursAgo)` helper. It sets Lv 1, material 1 and Saved, sets GainFrom to that many hours before `World.Now`, and adds point 1 with the player's first hero and the box. A `Held` helper sums item_num for a given item_key of item_type 1, so bag counts can be compared before and after.

For collection, the test uses one hour of output. The store should read 60/100, the reward popup should show 60, and material 1301 should rise by 60. Raising the first tech should show Lv1/5. Tech["1_1"] should be 1, gold should drop from 60000 to 59000, and material should end 50 above the start, so the tech costs 10 material. Levelling up through the "花费2000金币将高塔升到2级？" dialog should give Lv2 and 57000 gold. These numbers depend on the test account's starting gold and the game's config tables, so I'll verify them before I trust the asserts. The refusal test builds with zero hours so nothing is stored, and it removes all 1301 items from the bag. The tech must then stay at Lv0/5, no "1_1" key may appear, and gold must stay at 60000. That pins down that the server checks material before it takes any gold.

Fights against another player's tower still need exploring. The scratch test should seed a rival through a `Rival(w)` helper. It builds the rival's tower two hours back and weakens its first hero and point to ce 500. The scratch player itself gets a level 2 tower, so I can try scratch command lines against real state before turning them into a proper test.

One thing to watch: `Held` filters on item_type 1. If the collected material lands with a different type, the counts would miss it, so I need to confirm which type the server grants.